Adding a menu item in the Settings window does not work reliably. When an item dialog (for example the AutoNum dialog) is confirmed, copying its common fields (name, tooltip, description, command bar, menu, index, separator, global storage, needed role) into the item goes through late-bound member access on the dialog. That can fail at runtime when those controls are not reachable that way, and the item is never stored. Confirming any item dialog should reliably fill in the item so that it is saved in the user preferences and is back after the host restarts.

`ConfigForm.applyDialog` takes the dialog as a plain `Object` and reads `oDialog.txtName.Text`, `oDialog.cbCommandBar.SelectedItem`, `oDialog.numIndex.Value` and so on through VB late binding. This only works if the late binder can resolve each of those members on the concrete dialog type at runtime. The designer's control fields are probably not public, and the late binder probably only looks at public members. If so, the first access throws a missing-member error and `addMenuItem` never gets as far as storing the item. The shared code path has no compile-time check either, so a misspelled or renamed control only shows up when someone actually uses that dialog.

The dialogs name their common controls the same way, and that is what the late-bound code already relies on. The narrowest fix is to keep relying on the names but look them up through the dialog's control tree. I'll make the parameter a `Form` and add a small generic helper that calls `Controls.Find(name, True)` and casts the result to the expected control type. The search has to include children because these controls may sit inside panels or tab pages. A shared base class or an interface over all item dialogs would be cleaner. It would also mean touching every dialog class and its designer file, and that is more than this fix needs. The AutoNum and AutoData branches already cast to their concrete dialog types and stay as they are.

`oShortcutKey` is not a control, so a name lookup can't find it. I'll leave it late-bound via `CObj(oDialog)`. That assumes the member is reachable that way, which still needs a look on each dialog. For the needed role, I'll read `SelectedIndex` into a local first. An index of -1 still leaves `NeededRole` untouched, as it does now. The command bar still falls back to `CONNECTED_MENUBAR` when nothing is selected.

The lookup has edge cases. If a dialog lacks one of these names, indexing the empty result fails. If a control has the expected name but a different type, the cast fails. Either way the failure is loud, which is acceptable because all item dialogs are meant to share the naming. Every caller of `applyDialog` probably already passes a `Form`, but the callers still need checking so that none passes something typed as `Object` without a cast.

The test should follow the real path end to end. It starts the host, logs on, activates the menu items, and creates an AutoNum dialog through `createDialog`. It fills in the name, prefix and number length, then calls `addMenuItem`. After that it quits and restarts on the same database and checks that the item with that name is back. That covers both the common fields and the AutoNum-specific part of `applyDialog`.